On first start the app seeds settings and states, but not the police offices (the state contingents with their district headquarters and stations) or the about-us records. Screens that list offices or show about-us information are empty until something else fills them. I want these records seeded on first start from a data file shipped with the app. Text fields the file leaves out should be stored as empty text rather than null. The start should also learn when any of these records could not be written, so that an unfinished setup does not go unnoticed.

Today the login page drives the first-start setup, and nothing there writes GL_CONTINGENT, GL_DISTRICT, GL_STATION or GL_ABOUTUS. The AppGlobals save helpers for these tables insert when the key is 0, update otherwise, and return the number of rows written. So a result of 1 per record is the success signal I can rely on. I will add a private SetDefaultData on the page. It reads an embedded JSON resource named MivaRio.Data.DefaultData.json, deserializes it with JsonConvert into a small private class holding one list per table, and saves every record. I fold the results with &= instead of returning early, so one bad record does not stop the rest from being seeded, and the method returns false if any save wrote something other than one row.

I prefer a data file to constructing hundreds of records in C#. The office list is data and will change, and editing JSON is easier to review. Because the file can omit fields, a small generic Filled helper uses reflection to replace every null string property with "". That spares the views from null checks on fields such as addresses or phone numbers.

Other things need care. The JSON has to be set as an embedded resource at Data/DefaultData.json, or the resource name will not match and GetManifestResourceStream returns null. Every one of the four arrays must be present in the file, because a missing array leaves its list null and the loop would throw. I also need to confirm that List resolves in this file's usings. The Resources namespace probably no longer has a use in this page, but I should check before dropping its using. The start-up code then has to call SetDefaultData and treat false like the other seeding failures.

A test should pin down that after a first start the office and about-us counts match the file, and that no stored string is null. A further test should make one save write nothing, for instance with an ignoring insert trigger as the states test does, and check that the method reports failure.